The rewarded video cooldown breaks on devices that use a non-English culture such as Russian. The last-watch time is stored and read back using the current culture, so it can fail to parse or be misread. The cooldown is also started as soon as the user taps the button, even if the ad never plays. The timer should parse the same way under every locale, and it should only start once the ad is watched or skipped.

Right now OkVideoButton calls SaveTime with DateTime.UtcNow.ToString() before it shows the ad. Later the cooldown check reads that string from PlayerPrefs and calls DateTime.Parse on it. Both steps use the current culture. The string can be written under one culture and read under another, and some formats differ in day/month order or separators. When that happens the parse throws or returns a wrong date. Then seconds comes out wrong, and the check that treats seconds<0 or seconds>300 as expired does not work as it should. I'll format and parse with CultureInfo.InvariantCulture so the stored string means the same thing everywhere. I'm not switching to ticks or a round-trip "o" string, because invariant formatting is the smallest fix that keeps storing a date string.

I'm also moving SaveTime into HandleAdResult, under the Finished and Skipped cases. That way a failed ad no longer starts the cooldown. A test should set CurrentCulture to ru-RU, click ButtonVideo, and check that the window shows the countdown text and that ButtonOk is hidden.